Showing a UI screen through UIManager.Show currently forces every caller to build a string array just to name the asset libraries a screen needs, or to pass null. Callers should be able to list the required libraries directly as trailing arguments, with existing array-passing call sites still working unchanged.

Today Show<T> takes the asset key, data, a force-show flag, a forced layer, and an optional string[] of required libraries that defaults to null. It hands all of these to a new UILoader<T>. Every caller that needs libraries has to write new string[]{...}. Some view controllers probably still call it with named arguments that the method does not have, so those call sites need reworking to positional arguments anyway. Making the last parameter params string[] keeps the position and type. Any call that already passes an array or an explicit null behaves as before, and new callers can simply append library names. The abstract controller Show overload should get the same treatment, so that controllers can forward names in the same way.

The edge case is a call with no libraries at all. That now yields an empty array rather than null, so I still need to check that UILoader, and whatever resolves the libraries, treats an empty array the same as null. A test should pin down Show with no libraries, with several trailing names, with an explicit array, and with an explicit null, and confirm the loader receives the expected set in each case.